When the before-add or before-update handlers for the Shift custom events hit an exception, the error appears in the status bar but the add or update is not cancelled. A failed check should stop the operation, so broken data is not saved.

In this handler's before-add and before-update paths, the catch block only writes the translated DORBEFEN_AddError or DORBEFEN_UpdateError message plus ex.Message to the status bar. The comment on the add path even says the bubble event is left unset, so the add is not explicitly cancelled. Whatever bubble value was in place before the throw probably stands, which likely lets the operation go through after a failure. The fix is to call SetBubbleEvent(false) at the top of each catch, so any exception cancels the operation. Rethrowing instead would bypass the status-bar reporting, so I don't want that.

I'll reword the add-path comment to say an exception cancels the add. The sibling Shift event handlers share this pattern and need the same change in each of their catch blocks. A test should make the handler's call throw, then check that the bubble event ends up false and that the error text still reaches the status bar.